When several database fixes run back to back during a patch, the backup copy taken before each one overwrites the previous copy if they fall within the same second. Only the last backup survives. Every copy made before a fix should be kept, so any earlier state can be recovered.

Today BackupDatabase names the copy with the date and time only to the second ("yyyyMMddHHmmss"). It then calls File.Copy with overwrite set to true. When RunPatch applies three fixes in quick succession, each backup probably lands on the same name and replaces the one before. Only one copy is left. The existing test checks only that some "_*.sdf" copy exists, so it never noticed. I'll add milliseconds to the timestamp and drop the overwrite flag. A name clash then raises an error instead of silently destroying an earlier backup. Milliseconds could in principle still collide, but two copies of a database file inside one millisecond is unlikely.

The patch test should pin this down. After the patch it should find exactly three matching copies, one for each fix. That also needs a look at whether copies left from earlier runs in ApplicationDataDirectory could inflate the count, since the test expects exactly three.